When a file that needs its event history rebuilt is opened, the events window still shows the old guard-on-duty values, because the rebuilt events never reach what the window holds. Also, if the first event row belongs to a card missing from Cards, the rebuild writes -1 into it, while later such rows are left alone. And opening the demo file closes the current database but leaves its menu items enabled when authorization is cancelled. Opening should show rebuilt data and leave no stale items usable.

Right now the loading code fills rTGDataSet.EventsHistory before the optional rebuild, and the rebuild loop calls UpdateEvHist for each reader but never refills the table, so the DataTable keeps the pre-rebuild values; the comment there even says so. The reader driving that loop is also never closed, and a similar reader loop elsewhere that calls UpdateEvHist through _mainFormRef is likewise left open. I will close the reader once the loop ends, probably needed before a second Fill on the same mainDBCon connection, then fill EventsHistory again. I will close the other loop's reader too.

In UpdateEvHist the first row is updated unconditionally, even when evType is -1 because the card is unknown, while rows inside the loop with -1 are skipped. That inconsistency is just a bug: I will guard the first ExecuteNonQuery with evType >= 0 so an unknown card's row is left as it was, matching the loop.

For the demo, LoadDemoFile calls CloseDatabase directly rather than UnloadData and never disables the buttons, so after a cancelled authorization the closed file's items stay enabled. Calling DisableButtons right after CloseDatabase leaves them disabled until a file actually loads. Tests should pin down that opening a file holding a duplicate event, which probably forces the rebuild, yields a single row for that card whose GuardOnDuty is the preceding card's code; the single-row check also catches the second fill doubling rows. A second test should cancel the demo's authorization and check programOperatorsToolStripMenuItem is disabled.